When a patient comes in from Nora/Noah, the converted patient ends up without a birth date, gender or social security number. This happens even though the source entity carries them. Those demographics should land on the patient's own contact so the viewer and reports show them.

In the Nora conversion service, I build the patient with _patientCreationService.CreatePatient from the entity's id and names. Then I look through PatientContactAssociations for the contact whose RelationToPatient is ContactRelationType.Self, and only that contact gets birth date, gender and SSN. The lookup uses the enum value Self, but the patient's own contact is probably created under ContactRelationType.Patient. That fits with nearby code that now refers to members like ScreeningConsentType.No and TestType.TeoaeScreening. So FirstOrDefault finds nothing, and the patient is returned with those fields left unset. Because the path is null-tolerant, nothing visibly fails.

The fix is to match on ContactRelationType.Patient and update the comment to say so. I'm keeping the rule that a missing patient contact still returns the patient. I should check whether Self is still used anywhere else and whether CreatePatient really tags the contact as Patient. A test should open a Noah patient with gender and birth date, convert it, and assert those values on the Patient-relation contact.